MainViewModel's partial files should all be able to call the shared singleton logging service's members without qualifying them, the way the other view models and dialogs do. Doing so must not break the build or make it unclear which ICloseable MainViewModel implements. It has to remain the MvvmDialogs interface, so dialog-driven closing keeps working.

Today this partial of MainViewModel lists ICloseable unqualified among its interfaces and leaves it to the file's usings to resolve the name. I want the static import of SingletonLoggingService at the top of this file, as in the other view model and dialog files, so logging members can be called directly. Once that import is in scope, an unqualified ICloseable is probably at risk of resolving ambiguously. Likely another imported namespace or the static import exposes a type with the same name, though I still need to confirm which. Writing HanumanInstitute.MvvmDialogs.ICloseable removes any doubt, and it is a smaller move than an alias or dropping usings other code may rely on.

The other partials of MainViewModel need the same qualification, because each partial declaration resolves ICloseable through its own file's usings. Several of them also drop usings that appear unused, which I should check still compile. The test that matters is a clean build, and MainViewModel must still be treated as the MvvmDialogs ICloseable, so closing it through the dialog service behaves as before.